When a Baseline function ends, its function-level logging is never formally closed. This includes CheckVariant when it fails with a Baseline exception or an unexpected exception. Every function should finalize its function logger when it finishes, whether it succeeds or fails, so that the log state does not leak into later runs.

The logger now has a `FinishFunctionLogger` step, and each function has to call it after writing its final "Function … finished" message. In CheckVariant the catch blocks for the Baseline exception and for the general exception write the error message to the Error log type. The general handler also writes the stack trace. Both then log "Function incorrectly finished at …" and go on to write to the Basic log type. Nothing closes the function logger on those failure paths, so the function log probably stays open until the next function starts.

I'll call `baseline.Log.FinishFunctionLogger()` right after the "incorrectly finished" line in both handlers. The later Basic-type messages do not belong to the per-function log, so that placement seems right, but I still need to check how the logger routes Basic entries once the function logger is closed. The same call goes at the exit of every other function, after its closing message. A test should confirm that the finish runs exactly once on the success path and on both exception paths.